When syncing the list of manager devices, a failure on any single device stops the whole batch and the error disappears: the catch only writes an empty line to the console. Each device should be attempted even if earlier ones fail, and every failure should be recorded in the log so problems can be diagnosed.

Right now the method opens a transaction and loops over the devices. For each one it checks `VerificarDispositivoGerenciadorExiste(dispositivo.DeveciId)` and then inserts or calls `this.Atualizar`. The whole loop sits inside one try. So one bad device throws out of the loop, the remaining devices are skipped, and the outer catch swallows the exception with `Console.WriteLine("")`. Nothing useful is kept, and the method still returns true.

I'll wrap the body of each iteration in its own try/catch that passes the exception to `GravaLogException`. That way a failing device gets logged and the loop moves on to the next one. The outer catch stays in place for failures outside the loop, such as `IniciarTransacao`, but it will also log through `GravaLogException` instead of printing an empty line. I'm keeping the return value as it is for now. I still need to check how the transaction behaves when some statements inside it have failed. A test should feed in a list where the middle device throws, then check that the devices after it are still processed and that the exception reaches the log.